In the Medieval.Game.Tests placement tests, several call sites use a generic `Click(run)` helper and treat its result as the grid that receives the new block. Placement should go through a helper whose name says it places a block and returns the affected grid. Then these tests say what they exercise and stay correct if click handling changes.

The timber-frame planet-offset test and the claim-block test each call `Click(run)` and take the returned grid. The first test reads the block's world matrix from that grid and checks its height above the planet surface. The second places two claim blocks and asserts they land on different grids. It then places a third between them and expects one merged grid with three blocks. Both tests depend on the click result being the grid the block was placed on. The name `Click` hides that and reads like a plain input simulation. The file probably already has, or needs, a placement-specific helper named `ClickPlace`. I still need to confirm it exists and returns the grid, with the same frame handling as `Click`. If it doesn't exist I'll add it beside `Click` in this file.

I'm only switching the four call sites in these tests and leaving the assertions as they are. The tests should still pin the 0.3–0.5 band above the planet's average radius. They should also still pin that the first two claim blocks are not the same grid, and that the third placement leaves a block count of 3 with a single non-ghost grid entity in the scene. Any other `Click` users in the file may still want the generic behaviour, so I'll check them before changing anything else.